The spawner's enemy counter is misspelled as `_spawnedEnememies`. The same kind of typo appears elsewhere in the gameplay scripts, such as the `OnElememtDead` delegate in the killable object code and a meaningless trigger parameter name. These make the code harder to read and search. The field should get a correctly spelled name, and spawn limiting and death handling must behave exactly as they do now.

In `SpawningSystem`, the private float `_spawnedEnememies` counts live enemies. The update gate checks it against `_maxNumberOfEnemies` before calling `GenerateEnemy`. It goes up when an enemy is returned and activated, and `EnemyDied` lowers it when it is positive. `EnemyDied` logs a warning if the count is negative, and it does nothing if the count is exactly zero. I only want to correct the spelling to `_spawnedEnemies` at every use. I will not touch the comparisons or the warning text, which contains its own misspellings, "someting wromg". Changing that string is a separate, user-visible edit, so I will leave it.

The field is private and not serialized, so renaming it does not affect scene or prefab data and needs no `FormerlySerializedAs` attribute. I am doing the sweep together with the `OnElememtDead` → `OnElementDead` rename in `KillableObject` and the `OnTriggerStay` parameter rename in `InventoryEntry`. That delegate is public and is a parameter type of both `Initialize` overloads. Any caller that names the delegate type explicitly will probably need the new name, so I still need to check the callers. If the project compiles and a play session still caps enemies at the max and decrements on death, that confirms nothing behavioral changed.